When the server answers a POST with the body "Request Being Processed" or "Request Errored out", the client ignores it and passes the marker text back as if it were data. A "being processed" reply should trigger a retry, and an "errored out" reply should produce an empty result.

In both request paths, the one timed with `timer` and the one timed with `stopwatch`, the code checks `response.Equals("Request Being Processed")` and `response.Equals("Request Errored out")`. `response` is probably an `HttpResponseMessage`, not a string. If so, comparing it to a string is always false. The retry throw ("Request to Retry") and the early `String.Empty` return never run, and the caller gets the marker body as if it were data. The fix is to compare the response body. I read `response.Content.ReadAsStringAsync().Result` and test that string in each branch, keeping the existing null check on `response`. Blocking on `.Result` is not ideal. It does keep the change small and the surrounding control flow unchanged, so I accept it rather than reshaping these methods around an await.

A test should stand up a local HTTP listener that returns a configurable body. It should check that "Request Errored out" yields an empty string from both `GetResponseResult` and `GetResponseWithTimeout`. It should then switch the body to "Request Being Processed" and check that the retries end in an exception carrying `ResourceConstants.SYNC_ERROR`. The test should run off the UI thread so the blocking read does not stall.